The welcome-back free-spin popup only lets the player close it. They then have to find the prize wheel themselves to use the spin they were just offered. The popup should take the player straight on to the wheel, so the free spin is easy to claim.

UIInfoWheelPanel shows the wheel's rules both for a free spin, which is the welcome-back popup, and for a paid spin. Today its only action is the close handler. That handler plays the "click" sound and calls UIRoot.Instance.RemoveInfoWheelPanel. Nothing moves the player on to the wheel, so the welcome-back case ends without a way to spin. I'll add a separate handler for the popup's spin button. It plays the same click sound, removes the info panel through UIRoot, and then calls UIRoot.Instance.ShowWheelPanel. I'm keeping the close handler unchanged and not adding a flag to it. That way close stays a plain dismissal for both modes, and the button's intent is explicit in the scene wiring.

The order matters: the info panel should be removed before the wheel is shown, so the two never stack. The prefab's spin button still has to be hooked up to the new handler in the editor. I'll also update the class summary to say the free-spin case leads on to the wheel. A test should check that pressing spin leaves no info panel open and the wheel panel showing, and that close still only dismisses.